The class keeps the role-group membership data in a private field with the generic name `resultTable`. `CopyRolePermissionsforUserstoDatatable` fills it and `CopyRolePermissionsforUsers` later reads it back. The name does not say what the table holds, so anyone reading the permissions code has to trace both methods to learn that this field links them. Please give the field a name that describes its contents. The two methods must behave exactly as before, and the comments that refer to the field must stay accurate.

Right now a private DataTable field named `resultTable` sits in the USERPERMISSIONS region of the class. `CopyRolePermissionsforUserstoDatatable` replaces it with a new table that has the columns "Display Name", "Role Identity", "Member Name" and "Member Email Address". It adds one row per member, calls AcceptChanges after each row, and returns the same instance. `CopyRolePermissionsforUsers` then reads the field, not the return value. It checks that the field is non-null and has rows, and keeps only rows whose Role Identity equals "Mail Recipients". The problem is only the name. "resultTable" says nothing about its contents, and because the two methods share state through it, a vague name hides that link.

One option is to pass the table explicitly from the copy method into the consumer. That would remove the shared state, but it changes method signatures and how callers use them, which goes beyond what is asked. A plain rename to `rolePermissionsTable` keeps every behaviour, including the replace-on-each-call semantics and the null and row-count guard. It also makes the coupling easy to read. The comments that name the field need the new name as well. Otherwise they would point readers to a field that no longer exists.

What else has to change: the field declaration lives in another part of the class and must be renamed there, keeping its initialiser to an empty DataTable. Every use in this file has to move too: the guard, the LINQ filter, the column setup, NewRow, Rows.Add, AcceptChanges and the return. I still need to search the rest of the project for any other reference to `resultTable`. A different class or method may have its own local with that name, and that one must be left alone. Since the field is private, any leftover reference in this class will fail to compile, which is the main safety net here.

A test should pin down behaviour that must not move. After calling `CopyRolePermissionsforUserstoDatatable`, the returned table should be the same object that `CopyRolePermissionsforUsers` works from. Calling the copy method twice should drop rows from the earlier call. When the table is empty, `CopyRolePermissionsforUsers` should change no role group.